When a child element's list of elements is rebuilt, the editor does not re-evaluate whether the element is valid. An element with too few or too many child occurrences still looks valid, and the enclosing structure is not told. The element's validity and error message should refresh right away, and a changed state should reach the parent structure.

Right now the method that rebuilds Elements tries to keep the old values, then raises Changed("Elements") and stops. IsValid and ValidationError stay at whatever they were before, so the UI can show a stale state. The containing XmlStructViewModel also never hears about it, which is probably what drives its overall validity. I recompute IsValid directly at this point. It is true only if InValidCount is zero and no child breaks its bounds. A child breaks its bounds when MinOccurs is greater than its Elements.Count, or when MaxOccurs is greater than 0 and less than that count, so a MaxOccurs of 0 means no upper limit. A null Elements list counts as no violation.

I set ValidationError to "Kind-Element nicht Valide!" when the element is invalid and to null otherwise. Then I raise change notifications for both properties. I call ValidationChanged on Parent.Parent only when the value actually flips, so the parent's count isn't bumped twice. Tests should check the min and max bounds, the unbounded max, and that the parent is notified once per transition.